The updater works out where each patched file belongs by removing the base folder name and a trailing backslash from the file's path. It removes that name as hand-typed text in a dozen places, instead of using the base-folder names the class already defines. The separator is hard-coded in the same way. If the folder names and the typed text ever differ, the base folder stays in the relative path. Files then get copied, restored or backed up to the wrong place. Every one of these places should derive the relative path from the one defined folder name.

Every copy, restore and install routine in this class builds a relative path the same way. It takes the substring of the patch file path starting at the last occurrence of PATH_BASE_COMMON or PATH_BASE_PROGRAM. It then calls Replace with the literal text "ProgramData\" or "ProgramFiles\" to strip the folder name and its separator. The result is combined with the data path or the install path of the target product. This covers the common-data and program-file update methods, their restore counterparts, and the per-product install blocks: form data entry, web registration service, record designer and operator, PostgreSQL, input service, configuration tool and diagnosis tool. The backup code does something similar. It cuts installPath off the front of a found file and then trims a leading backslash.

The trouble is that the cut-off point comes from the constant, but the text that gets stripped is a separate literal. The two agree only by convention. If the constant's value is not exactly the literal, the Replace finds nothing. The relative path then keeps the base folder at its front, and Path.Combine puts the file one directory too deep under the install or data path. Nothing fails loudly when this happens. The destination simply points to the wrong file, so the File.Exists checks before overwriting and backing up can quietly miss. I want the stripped text built from the same constant, PATH_BASE_COMMON or PATH_BASE_PROGRAM, followed by Path.DirectorySeparatorChar. I want the backup trimming to use Path.DirectorySeparatorChar as well, so that no routine carries its own copy of the folder name or the separator.

I could instead replace the whole expression with a prefix-based Substring using the constant's length plus one. Or I could pull the logic into one helper. Both would tighten the behaviour, but they also change semantics I have not checked in every caller. My plan keeps each expression's shape (Substring from LastIndexOf, then Replace) and changes only where the stripped text comes from. On Windows, where the separator is a backslash and the constant matches the old literal, the result should be byte-for-byte what it was before. A helper can come later once the behaviour is pinned by tests.

The plan leaves some edge cases as they are. Replace strips every occurrence of the base name and separator, not just the leading one. So a nested subfolder with the same name would also be collapsed, just as before. LastIndexOf means that if the name appears more than once in the source path, the last occurrence wins. If the name is missing altogether, LastIndexOf returns -1 and Substring throws, which the surrounding try blocks handle as they already do. The backup TrimStart removes any number of leading separators, same as the old character trim.

I will search the rest of the updater for any remaining "ProgramData\" or "ProgramFiles\" literals and for TrimStart('\\') on relative paths, so the fix is not partial. The constants' values also need a look, to confirm they have no trailing separator. If they did, the concatenation would double it.

Tests should take a source file under a patch folder containing the program base name, plus a subfolder and file name. They should assert that the computed destination is installPath plus the subfolder and file, with no base folder in it. The same check applies to the common-data base against the data path. A backup case should confirm that a file found under installPath maps to backupPath, then the program base, then the relative part, with no leading separator left.